BeamNode still refers to the cylinder mesh types and their members by short, opaque names, while those mesh classes now carry descriptive names. This probably leaves the file out of step with them, and it makes the box and hollow-node code hard to follow. Separately, bendable items read back from a project file should get their node meshes and their node-to-segment links back. Today they are not restored, which probably breaks node resizing and drawing after a load. BeamNode should build and work against the readable mesh API, with no change in geometry, resizing or drawing.

BeamNode's constructor picks a mesh by segment kind. Every kind except cube, box and on-top-or-bottom gets a bbh when the anchor is a sphere. Any other anchor gets a blc built from both sizes and the length. The box kind gets a cqw that runs from context.apyt() up to apyt plus twice the origin's height above apyt. Resize only acts on BOX. It sets the mesh's albp and albq to half the width and half the depth, then calls srx to scale z by height / albk(), anchored at albn(). The drawing code reads albl() as the spoke scale and multiplies it by 0.707 to get the diagonal radius.

The mesh classes now go by CylinderMesh and HollowCylinderShape, and their members have readable names. I map each one across: albp becomes SetStartLength, albq becomes SetEndLength, albk becomes AxisLength, albn becomes FirstPoint, albl becomes FirstSegmentLength, and srx becomes ScaleBy. The arguments and their order stay exactly as they are, so geometry and behaviour should not move. I could keep the old names as aliases, but that would leave two names for one thing and keep the box code unreadable. I also update the comments that name blc and albn, so they match the code.

This work ties in with loading. Bendable gets a ReadModel that reads the nodes and segments back. It then attaches each node's mesh from GetChildren() by the node's saved index, and each segment's shape from its saved z-order, through ElementAtOrDefault. Each node's connections and each segment's points come back from the saved index lists, and an index of -1 links nothing. Both mesh types need a public parameterless constructor so GeometryBinaryReader.ReadList can create them before reading. That matters to BeamNode, because Resize and the drawing code both look at GetMesh() through an `is CylinderMesh` check. If the mesh is null or of another type, Resize does nothing and the drawing scale stays at 1.0. An out-of-range index therefore fails quietly rather than throwing. Whether AxisLength() can ever be zero when Resize divides by it still needs a look.

A test should build a bendable with a box node and a plain node, then write it and read it back. It should check that the box node's mesh comes back as a CylinderMesh and the other as a HollowCylinderShape or bbh. Next, Resize should be checked: start and end lengths equal half the width and depth, and the axis length equals the requested height. The drawing scale should come from FirstSegmentLength. Finally, node connections and segment points should match the originals, with -1 indexes skipped.